This helper class in DraneNex.Utilities.AppDomainUtils has picked up a lot of noise over time. There is a misspelled local (`reultFolder`), placeholder names like `s1`, `s2`, `displayName1` and `displayName2` that hide what they hold, LINQ `Count` calls on plain string arrays, and temporaries that exist only to be returned on the next line. None of it is a bug, but it makes the code slower to read and review. I'd like a readability cleanup that keeps every method's behaviour, signature and return values exactly as they are today.

The folder and settings helpers here work as intended. The problem is how they read. The roaming-folder builder stores its result in `reultFolder`, a typo that shows up four times. `CheckWritePermissionsInApplicationDataFolder` reads two resource strings into `s1` and `s2`. The library-path removal code builds two prefixed keys, "T4B " and "T4R " plus the display name, and keeps them in `displayName1` and `displayName2`. Anyone reading has to trace back to the assignments to learn which is which.

The plan is to rename each local after what it holds. `reultFolder` becomes `resultFolder`. The two resource values become `productE58` and `subproductE58`, which follows the resource keys `ApplicationData_ProductE58` and `ApplicationData_SubProductE58`. The prefixed keys become `t4bDisplayName` and `t4rDisplayName`. These are all locals, so no caller can see the change. The one thing to check is that each rename catches every use inside its method. For the library paths that means the `ContainsKey` check and the `Remove` call on the same name.

Two folder-creation loops split a path on '\\' and then call `System.Linq.Enumerable.Count(Folders)` for the loop bound. One of them also keeps the count in a separate `length` variable. On an array, `Folders.Length` gives the same value without going through LINQ, so I'll use it directly and drop `length`. The loop bodies stay as they are. One combines with `Path.Combine` and the other concatenates with "\\". The comment about '/' becoming a single segment still holds, because the split character is unchanged. I'm not touching that separator behaviour here, since doing so would change which directories get created.

Several methods store a result in a local and return it on the next line. These are the XML reads through `Serializer.DeserializeXml`, including the overload that passes `useCanDeserializeToCheck`, and both `GetFilePath` overloads. Returning the call directly is the same thing. The `File.Exists` guards and the else branches stay in place, so a missing file still goes down its existing path. I thought about merging the near-duplicate deserialize methods as well, but that goes past a no-behaviour-change tidy-up, so they stay separate.

A sibling file in the same namespace gets the same treatment. `GetValue` already returns a string, so the `.ToString()` calls on its result can go, and its `defaulValue` parameter can become `defaultValue`. That parameter rename would break callers that pass the argument by name, so that's worth a search. The color utilities file gets a similar pass, with its HSL-to-RGB temporaries given descriptive names. Nothing in this file needs a new API or resource.

No existing test should change. If there's coverage, the useful checks are these. The roaming-folder helper still returns the combined path, and creates it only when `createIfNotExist` is set and the folder is missing. The nested-folder creation still builds every segment of a backslash-separated path. The deserialize helpers return the object when the file exists and take their current fallback when it doesn't. The library-path removal still removes the bare name and both prefixed keys and reports `removed` correctly.